When the game's Lua config sets the server address again while a connection is already open, the client drops the new connection. Afterwards requests such as finding a friend get no answer. Setting the address again should keep the new connection working so that requests go through it.

Today ClientSocket.Close shuts down mClient first and clears mReceiveFlag only afterwards. The shutdown wakes the reader thread, and that thread either gets a receive count of zero or less, or hits an exception. In both cases it posts DISCONNECTED. That event is probably handled after the replacement connection is already up, so it tears down or marks offline the connection the new address just opened. The fix is to clear mReceiveFlag at the top of Close and have both reader exit paths post DISCONNECTED only while the flag is still set. A close that we asked for then stays silent, and a real drop from the server still reports. I prefer this over filtering stale events in the handler, because the socket is the one place that knows the close was deliberate. The 1 s join stays as it is.

The test saves a profile, starts the server and presses start. It then waits 6 s, past the 5 s between connection attempts, and calls SetConnectInfo again with the same port. After that it looks up friend 1001 and expects the role name 小明 to come back, with no exceptions on the host.